A channel row whose task editor holds an invalid value, such as a non-numeric delay subtraction constant or an empty cycle count, is still saved and started today. The bad value goes into the stored configuration or the running task, and nothing tells the user why. Such a row should be neither saved, exported nor started, and it should show the editor's own message. An audio server kept from the audio server setup should also appear at once in the toolbar's server list, selected. Landline details (number to dial, make, device code) must survive a save and reload.

Today `ChannelRowViewModel.ApplyEditorChanges` returns nothing and always pushes the editor's values into the descriptor. `Save` then adds a clone to `TaskConfigs`. `Export` applies the editor only after the file dialog. `StartTasks` applies every row's editor after it has already built the logging session. The editors do not report much either. The delay view model's `Error` returns a `_error` field that is probably never set. The audio-quality descriptor view model's `Error` returns null. So even a check at the row would find nothing to act on.

First, the editors' `Error` has to mean something. For the delay editor I walk the validated property names in order (SampleCount, SampleSpacingMS, EdgeThreshold, Cycles, DelaySubtractionConstant, SideToneDuration) and return the first indexer message that is not empty. The audio-quality view model returns `EndVM.Error`. The subclass with aux files becomes an override that chains to `base.Error`, so the cycle count is still checked after both paths. Reusing the existing `IDataErrorInfo` indexers keeps the messages identical to what the editor already shows beside each field.

Next, `ApplyEditorChanges` returns a bool and stores the editor's error in a new row `Error` property, raising a property change so the row can show it. `Save` stores only on success. `Export` checks before opening the dialog, so the user isn't asked for a file name that will never be written. In `StartTasks` I move the row selection to the top and return early if any row fails, before creating the session folder and file. The failing rows are collected with `ToList()` before `Any()`, so every row is applied and every row's error shows, not just the first. Rows without an editor get a null error and pass.

For the audio servers, `AudioServers` becomes an `ObservableCollection` seeded from the settings, so the toolbar sees a server that is kept later. `KeepAudioServer` adds the server and selects it. It probably also writes it to the settings, which is why the test resets them afterwards. The wizard and uplink scoring view models take a `List`, so they get `AudioServers.ToList()`. The landline metadata round trip still needs a look in the repository's serialization.

The test should pin down several things. A delay row with "twelve" and an AQ row with cycles on and an empty count are both refused by `Save` and `StartTasks`, and each row's exact message reads "Delay Subtraction Constant must be an integer value greater than or equal to 0!" or "Cycles must be a whole positive number!" `IsRunning` stays false, and neither config reaches `StoredConfigs`. A landline row's number, make and device code come back through a fresh `TaskConfigRepository.Load()`. Keeping a server raises exactly one collection change and makes that server the selected one.